When a listener pauses an episode in the podcast list and then presses play again, playback should pick up where it was paused, not start over from the beginning. Restarting from zero is frustrating for anyone listening to long episodes in short sessions.

The existing UI test taps the row's PlayPauseButton, then taps it again and checks that the button returns to Idle and the player is no longer Playing. It never checks what happens on a second play. The symptom suggests the play path resets or reloads the source rather than resuming the paused player. The likely cause is that a play request always prepares the stream afresh, so the position is lost. That needs a look in the player and adapter code. The fix belongs there: a play request for the episode that is already loaded and paused should resume. Only a different episode should reload. Reloading and then seeking would work but adds buffering.

The test should read tvCurrentTime when paused and press play again. It waits until the text changes, then asserts the new value falls between "00:05" and "00:10", meaning playback goes on rather than restarting near "00:00". This is a string comparison, so it relies on the mm:ss format. Afterwards it pauses and waits for Idle so that BackToLiveTab leaves the app clean.